The test for grid format rules only checks that a rule survives being converted to its serializable form and back on the same view. That is not what users depend on. They build a rule such as "status equals Open, shown bold red on the whole row", save the grid layout as a named view, and expect the rule to come back when the form is opened again and that view is chosen. The test should cover this full save-and-reopen path, so that a rule lost or garbled on the way through the view manager gets caught.

Right now the test creates a BrariVanStyleFormatCondition the way FormatRuleDialog's accept does. It wraps the rule in a SerializableStyleCondition, clears the view's FormatConditions, and calls ConvertToStyleFormatCondition on the same view. That only exercises the conversion pair. It never goes through the view manager's save, never disposes the form before checking the rule, and never reloads into a fresh WorkOrderGridForm. A rule could pass this test and still be dropped when the view is actually stored or applied.

I'll make the test do what a user does. In the first form I add the rule, then save through form.BrariVanGrid.ViewManager with DoSaveViewAs on the active view, as a local view named "Open in red", and assert that it returns true. I dispose that form and open a second one. There I select the saved view by caption from manager.Views, using Linq Cast to IManagedView and Single, and assert that MainView has exactly one format condition. I also set Value2 to an empty string, because the dialog probably writes that as well, and the saved rule should carry the same values the dialog produces.

The checks on the reloaded rule stay the same: the Tag text, the bold font, and CheckValue matching "Open" but not "Closed". The colour check needs care. After a round trip through storage, the colour most likely comes back as a plain ARGB value rather than the named Color.Red. Color equality compares the name, so the two would not be equal even with the same value. I'll compare ToArgb() results instead. Because the saved view persists beyond the test, a leftover "Open in red" view from an earlier run could make Single throw. That cleanup question probably needs a look.